Several local names and parameters in this part of Evritor.CommonServices are misspelled or misleading. The IP address parameter of FindOPCPath is spelled "ipAaddress". The path to the iDevPWSetup tool carries a "d" prefix and odd casing. The int passed to WriteValueDirectlyToDevice uses a "b" (bool) prefix and ends in a stray "wfd". Readers misjudge what these hold, and the names do not match the conventions used elsewhere in the service. Please give them clear, correctly spelled names that follow the existing prefix style. Behaviour must stay exactly the same.

Three names in this class mislead me as I read it. FindOPCPath takes a parameter called ipAaddress, with a doubled "a", and passes it straight on to eurombusOPCManager.FindOPCPath inside a loop that runs up to five times. The password-setup launcher stores a registry lookup in dPWSetuppath. It reads from the App Paths key for either iDevPWSetupConsole.exe or iDevPWSetup.exe, depending on bSetPasswordAndQuit, and later uses that value as the process FileName. The value is a string, so the "d" prefix and the lowercase "p" fit nothing else in the file. The write helper computes bIndicateFloatDataTypewfd as 1 or 0 from bUseIEEE. It is an int, yet it carries a bool prefix and an unexplained "wfd" tail.

The fix is pure renaming: ipAddress, sPWSetupPath and iIndicateFloatDataType. These follow the s/i/b Hungarian style already used around them, such as sIPAddress, iMODBUSRegisterAddress and bUseIEEE. I could drop the prefixes entirely, but that would break consistency with the neighbouring parameters, so I keep the convention and only make each prefix match the real type. The matching cleanups in the other service files follow the same approach, renaming misspelled or misleading locals such as RegisterAddressToReadToCheckPRoNetIO and iniFile1.

Renaming a local needs every use in its scope updated. For sPWSetupPath that means the declaration, the two assignments, the null/length check, and the FileName initializer. For iIndicateFloatDataType it means the declaration and the argument. Renaming a public method parameter is different because C# callers can pass it by name. Any call that uses ipAaddress: as a named argument would stop compiling, so I still need to search callers of FindOPCPath for that. Positional callers are unaffected, and the method signature's types and order stay the same.

Nothing about behaviour should move. The retry loop, the registry keys, the ternary mapping bUseIEEE to 1 or 0, and the >= 0 success test on WriteValueDirectlyToDevice all stay as they are. A test is mostly a build check: the solution compiles, and any existing tests around FindOPCPath and the direct write still pass. If I add anything, it should confirm that WriteValueDirectlyToDevice still receives 1 when bUseIEEE is true and 0 when it is false.